When a user changes their master code on the web, nothing confirms that the new code reaches the alarm panel. The new code should replace the old one in the slot that held it. Otherwise the user would be left arming and disarming with a stale code.

The tests in this class resolve IWebToAlarmLink from the fixture's Bridge services. They check behaviour such as arming being refused for a code the panel does not know. No test covers the master code update path. I want one that calls UpdateMasterCode for the panel "100000000001" and checks the fixture panel's code list. It should pin down that the new value replaces the old one in the same slot, index 1 of Panel.Codes. A new entry, or a write to some other slot, should fail it. That index is presumably where the fixture seeds the master code, which still needs a look to confirm.

Because the fixture is shared across tests, leaving the code at "4321" could break other tests that arm with "1234". So the test sets "4321", asserts, and then restores "1234" and asserts again. That also shows a second update finds the slot that now holds "4321". No production code changes with this; it is test-only coverage.